Platform login in the out-game platform class never completes. After init it never authenticates the local user, so the player ID and name are never filled in, the logged-in state is never set, and the caller's callback never fires. Login should authenticate, report success or failure, and record who signed in.

In the init path, after the early return, nothing sets IsInitPlatform. So the login method's check, which calls InitPlatform(callback) and returns when init is not done, probably keeps sending callers back to init. When that check passes, the login method ends without doing anything, so the callback is dropped. I'll set IsInitPlatform = true once init reaches the point past its early return, before the IsLoginPlatform branch. Then the login method can go on to Social.localUser.Authenticate.

In the authenticate callback I build a GGResult. On success I copy Social.localUser.id and userName into PlayerID and PlayerName. On failure I set Error to "Login Failed". I set IsLoginPlatform from Social.localUser.authenticated rather than from the success flag, so it follows the real platform state. The callback is optional, so I guard against null. A test should check that a failed authenticate still invokes the callback with the error and leaves IsLoginPlatform false. It should also check that a repeat login after init does not loop back into InitPlatform.